When the console connection is torn down, the socket is only closed if it still reports itself as connected, and if shutting it down throws, the database is never closed. Disconnect should always release both the socket and the database connection, even when one step fails.

Right now the disconnect path sets config.g_blndisConnect, then calls Shutdown and Close on config.g_sktConsole only when the socket is non-null and Connected, and then calls func.closeDB(). Two things go wrong. A socket whose peer has already dropped reports Connected as false, so Close is skipped and the handle leaks. And Shutdown can throw (a SocketException on a half-dead connection, for example), which jumps straight to the outer catch and skips both Close and closeDB.

I want Shutdown to stay conditional on Connected, because calling it on an unconnected socket throws anyway. Close should be in a finally so it runs whenever the socket is non-null, and closeDB should sit in an outer finally so it runs regardless of what the socket does. Any exception still reaches the existing catch. A test should check that closeDB runs when Shutdown throws, and that Close is called on a socket that is no longer connected.